PipeClientConnector misreports its state in two ways. After the server goes away, IsConnected can still say true. A SendMessage issued before the background start has created the pipe client fails with a null reference instead of an ordinary not-connected result. Callers need an honest state and a result they can check.

Today SendMessage and SendMessageAsync call straight into pipeClient. That field is probably only set once the background start creates the client, so a send made too early dereferences null. The fix is to return a failed TaskResult whose error message says the client is not connected to server, followed by the pipe name. I prefer that to throwing or waiting, because callers already branch on IsSuccess. Both the sync and async paths need the same helper so they agree. The second problem is that OnServerDisconnected raises ServerDisconnectedEvent and restarts when IsStarted, but it never clears isConnected, so IsConnected keeps its last value. I'll reset it before raising the event. That way a handler sees false.

For tests, I'll extend the existing round-trip test. It subscribes to ServerDisconnectedEvent, disposes the communicator, waits up to ten seconds, and asserts IsConnected is false. A new test builds a connector against a random pipe name and asserts that SendMessage("Init") is not successful.